The communication events proxy forwards channel callbacks (abort, connect, disconnect and transaction responses) to a target that stays null until a connect request sets it. If the channel calls back before that, the proxy throws a null reference exception. This can happen on an early abort, or on a late response after the target is cleared, and it breaks the DTM. Callbacks that arrive while no target is set should be dropped quietly rather than crash. The constructor comment should describe the new behaviour.

Right now the constructor sets FdtCommunicationEvents to null, and the comment there says a target must be set before the channel sends any callback. That is a rule the caller has to follow, and nothing in the proxy enforces it. Each explicit interface method (OnAbort, OnConnectResponse, OnDisconnectResponse, OnTransactionResponse) calls straight through on the property. So any callback that comes while the property is null throws NullReferenceException back into the channel. The channel decides when it calls back, not us, so I can't count on the ordering rule holding.

The smallest fix is a null-conditional call in each forward, so a callback with no target is simply ignored. I could throw a clearer exception instead, but that still hands an error to the channel for something it did nothing wrong to cause. I could also queue callbacks until a target shows up, but that adds state and lifetime questions, and there is no sign anyone wants that. I'll leave the comments about swapped targets alone. A callback still goes to whichever target is current when it arrives, so a new target can still get a response meant for an old invokeId. I'm not touching that here. I'll rewrite the constructor comment so it describes the ignore behaviour instead of the old rule.

For tests, I'll build the proxy, call each of the four interface methods without setting a target, and assert that nothing throws. Then I'll set a mock target and check that each call still forwards with the same arguments.